Two tests in this suite check too little. After the first shot, the test checks only coins and jam. It never confirms that the enemy HP bar actually drops and then refills. The tutorial upgrade test passes even when the upgrade price text is still visible. Both tests should catch these real on-screen regressions.

The coin-drop test now calls the generic Shoot() helper and then checks only Data.big_coin and Data.i_jam. That proves the reward was paid. It says nothing about what the player sees. The gun level is set to 100, so one tap should empty the enemy's HP bar, and a fresh enemy should then bring it back to full. I want to press GunAnim.GetTapToPlayerGunFire directly and wait 0.2s. Then I assert rtHP's localScale.x is at or below zero, wait another 0.2s, and assert it is back to 1. The `<=` covers overshoot below zero. The exact timing of the respawn still needs a look against the game code.

In the tutorial test, asserting only that btn_Upgrade is inactive misses the case where the button is hidden but its price text still shows. The scene builder now fills txtUpgeadePrice under the tutorial's btn_Upgrade, so I can check that it is not activeInHierarchy. The odd spelling stays as the field is named.